The Garbeto event-detail parser compares and assigns move and action result codes as bare integers: 5, 52, 53, 55, 58, 59 and 65. A reader has to remember what each number means, and a typo would compile silently. The file already uses named codes in places such as the Out, Goal and GoalKick checks, so the two styles sit side by side. I want every one of these literals to read as the named code it stands for, consistent with the sibling parser files. Every code the parser produces and every branch it takes must stay exactly the same.

The parser uses raw integers in several places. It checks `currentMove.MoveInitCode == 5` before inserting a fake pass for a keeper release. It tests `Action.Result == 58` to detect a recovery. It tests `GarbetoActionResultCode == 59` to turn a shot with a target zone above 6 into an out shot plus a clearance, setting the shot's result to 52 and ending the move with 58. When it closes a move before a new start, it ends the move with 53 for a goal kick and 55 for a corner. It also compares the current event's code against 53, 55 and 65, next to an existing named `EMoveEndType.Out` check. Right beside these, the same file already writes `(int)GarbetoMove.EInitMoveType.GoalKick` and `(int)GarbetoMove.EMoveEndType.Goal`, so the bare numbers are the odd ones out.

I need every literal replaced by a cast of the matching enum member, with the numeric value unchanged. 5 becomes `GarbetoMove.EInitMoveType.RecoveredBall`. 58 becomes `EMoveEndType.Recovery` and 59 becomes `EMoveEndType.SaveShot`. 53, 55 and 65 become `GarbetoAction.EActionResult.OutLine`, `Corner` and `EndOfPeriod`. I'm keeping the `(int)` cast style rather than changing the fields to enum types. `Result`, `MoveInitCode`, `GarbetoActionResultCode` and the `EndMove` argument are all plain ints, and widening their types would spread well beyond this cleanup.

The subtle part is that two enums share numbers: 52 means `Bad` in `EActionResult` and `MissedPass` in `EMoveEndType`, and 59 is also `GoalkeeperCatch` in `EActionResult`. I pick the member by context. Comparisons on move-level codes like recovery and save shot use `EMoveEndType`. Out-of-play results use `EActionResult`, matching how the related files now write 53 as `OutLine` and 52 as `Bad`. The shot result set to 52 in the save-shot branch I plan to write as `EMoveEndType.MissedPass`. That reads slightly oddly for an action result, but all that matters for behaviour is that it still evaluates to 52. I'll double-check each member's numeric value in the enum definitions rather than trust the names. If any member differs from the literal it replaces, that is a silent behaviour change.

The comment above the recovery check still says "Result 58". That stays accurate as long as `Recovery` is 58, but I'll reread it once the check is written with the enum name.

Alongside this file, the event-to-action mapping, the move class's goal-overwrite guard and target-zone reset, and the attempt/save utilities get the same treatment. In those files 51, 52, 57, 59, 64, 65 and 67 become `Ok`, `Bad`, `Goal`, `GoalkeeperCatch`, `OwnGoalTeamInPossession`, `EndOfPeriod` and `BallHitsPost`. Doing them together keeps the codebase from mixing styles. I'll still need to search for any remaining bare result codes elsewhere in the parser.

Since nothing should change behaviourally, the useful test pins the enum values themselves. It should assert that `RecoveredBall` is 5, `Recovery` 58, `SaveShot` 59, `MissedPass` and `Bad` 52, `OutLine` 53, `Corner` 55 and `EndOfPeriod` 65. A regression run over a recorded feed would help too. It should compare move end codes and action results from before and after, covering a keeper release after a recovery, a saved shot with target zone above 6, and goal-kick and corner restarts.